Several widget classes that generate a page's HTML and styles create their string builders through the partial name `Text.StringBuilder`. That only works while nothing else named `Text` is in scope, so the build is fragile as more website-generation code is added. The wanted outcome is that every widget generator always refers to the .NET string builder unambiguously, wherever it lives. The generated HTML and styles must stay exactly the same.

In LZHtmlWidget, four generator functions build their output in a `Text.StringBuilder`, declared as `retval` or `mainHTML`. They rely on Visual Basic resolving `Text` to `System.Text` through the project-wide `System` import. If another `Text` comes into scope, that lookup picks it instead, and the declaration no longer compiles or no longer names the .NET type. That could be a type or namespace named `Text` in the project, or probably a `Text` member on a widget. The same pattern appears in LZDecorativeText, LZCustomRss, LZFormattedText, LZSlideShowJQ and LZScrollViewer, so I'll fix them all together. I'll also search the project for any remaining `Text.StringBuilder` or `As Text.` uses.

I could add `Imports System.Text` at the top of each file and write plain `StringBuilder`, as WebsiteCreator does. But a bare `StringBuilder` could also be shadowed one day, and every file would need the import. Writing `System.Text.StringBuilder` in full is local, needs no import, and matches the new JS component classes. The type is the same, so runtime behaviour does not change. A build check is the main test, plus a comparison showing a sample widget's generated HTML and styles are unchanged.